The channel manager screens no longer build against the current FLUX component library. In one info-area strip, the TextBox and ProgressBarWide components are constructed with a named argument the library no longer takes. Their font size is also assigned as a float literal, which the PointSize property no longer accepts that way. Other channel-manager files hit similar ambiguous-name and signature breaks. The goal is for the project to compile against the updated library again, with the same components, presets, text and styling as before. Until then, none of the channel manager can be built or shipped.

The info-area strip creates its child components in local variable initializers. Two TextBox instances and one ProgressBarWide are constructed by passing the style identifier as a named argument, `name:`, with values "C_TextBoxSingleLine_01" and "C_ProgressBarWide_02", and IsCreateByXaml is set to true. Later, in the property-setup block, each TextBox gets MinimumUnitSize, MaximumUnitSize, Text, PointSize, ThemeTextColorChip, TextWeight and HorizontalAlign. PointSize is assigned `24f`.

The updated FLUX library has renamed the constructor parameter that carries the preset identifier. The string was always a preset key and not an instance name, so the call sites with `name:` no longer bind and the file fails to compile. The PointSize assignment with a float literal also needs attention. My reading is that the property's type has changed, probably to an integer type, because an int literal converts implicitly to float but a float literal does not convert to int. I'll write `24` instead. That compiles either way and keeps the same value.

I'm renaming the named argument to `preset:` instead of dropping the name and passing the string positionally. The reason is overloads: the components may now take another leading parameter, such as a layout type. That is suggested by PopupBottom elsewhere moving from a LayoutTypes argument to a preset string. Keeping the named form pins the call to the intended overload and states clearly what the string is. Every other part of these constructions stays as it is, including the IsCreateByXaml flags, the preset strings, the text, the colour chip, the weight and the unit sizes.

Other files break for related reasons, and I'll fix them together so the project builds as a whole:
- Casts and constructors that now clash with same-named types get fully qualified, for example `Tizen.TV.FLUX.Component.Component` and `Tizen.TV.FLUX.UnitPosition`.
- `IServiceProvider` in the markup-extension helper gets the global System qualification.
- Two files need a `Tizen.TV.Broadcast.TVService` using directive.
- CopyPopupLayout and CMInputFieldLayout get default parameters so they match the base signatures callers now use.
- The `LayoutItemParam` view of the root layout param becomes `LayoutParam`. That file still needs a look to confirm that WidthResizePolicy is reachable through LayoutParam.

Further files I haven't touched probably need the same `name:` to `preset:` sweep. I'll search the whole project for any remaining `name:` constructor arguments on FLUX components.

The compile itself is the main check. Beyond that, a test or visual check should confirm the strip still renders both text boxes at size 24, with the same colour chip and weight, and the progress bar with its wide preset. A test should also confirm that looking up preset "C_TextBoxSingleLine_01" through the new parameter yields the same style as before, so the rename doesn't quietly drop the styling.